In the room mob-placement code, spawn-count variables have vague names such as `iter` and `val`. They say nothing about what is being counted, which makes the spawning logic harder to read and tune. Rename them to describe what they count, without changing any spawning behaviour.

In this room's placeMobs, `iter` is the number of loop passes. It is set to the current tier plus a weighted roll from RandomExt.chances. It is forced to 1 if it is zero or below, then clamped to the range 1 to 4. Each pass pairs one corner from c1 with the matching corner from c2, so the value is really a count of pairs, and the clamp to 4 matches the four entries in each array. Renaming it `pairs` makes that link clear. A reader can then see why the upper bound is 4 without tracing the indices.

This is a pure rename. The arithmetic, the clamp and the loop bounds stay exactly as they are. The sibling room that places police officers gets the same treatment: `val` becomes `officers`. That value is used in both the loop bound and the vertical centring offset, so both uses must be renamed together. I have not checked the other rooms' placement code; it probably has similar names worth fixing. No new test is needed beyond confirming that spawn counts and positions are unchanged for a given seed.